The game tests keep their own private helpers for reading a label's text and getting an image out of a player's panel. GameScene already has private helpers that do the same thing on a panel. So the same lookup logic lives in two places and can drift apart: if the component lookup or the panel layout changes, the tests could check something other than what the scene does. The tests should read panel text and images through the scene's own helpers, with only one definition of those lookups. The assertions themselves should stay exactly as they are.

Right now the test class defines two static helpers. `text(scene, player, path)` resolves `GameScene.child(scene.panels[player], path)`, takes its "Text" component and returns `.text`. `image(scene, player, path)` does the same lookup but returns the "Image" component. GameScene has `text(GameObject panel, string path)` and `image(GameObject panel, string path)` with the same bodies, built on the same `child` call. The only differences are that the scene's versions take the panel directly and that they are private (no modifier, so they default to private). That is why the tests wrote their own copies. The `using UnityEngine.UI;` in the tests exists only for the `Text` and `Image` casts in those copies.

The fix is to make the two scene helpers public and delete the test copies. Each call site then passes `scene.panels[i]` instead of `(scene, i)`. This keeps one definition of "how a panel's label or icon is read", and it lives next to the code that builds the panels.

There is another option: keep the test helpers and have them forward to the scene's methods. That would still leave a shim that only reshuffles arguments. Passing `scene.panels[n]` at each call is just as readable and mirrors what the tests already do for tooltips with `GameScene.child(scene.panels[0], ...)`. I am also not moving these helpers into a shared test utility, because GameScene uses them itself, so the scene is where they belong. Making them public widens GameScene's surface slightly. Both are read-only lookups, so that cost is acceptable.

Other edits follow from this. The `UnityEngine.UI` using in the test file can go. `Image` still appears as the return type of `GameScene.image`, but the tests only touch `.sprite.name` on it, so they never need the type by name. I should check that nothing else in the test file references `Text` or `Image` directly before dropping the using. The `tooltip` helper stays, since it has no scene counterpart. Every call site changes mechanically: the name and productivity checks in the setup test, the skill/buff/debuff sprite checks in the spell-timing test, and the skill icon check after the profession swap. I need to keep each player index exactly as it was, 0 in the spell test and 2 in the profession test.

Some edge cases are already covered by the existing assertions, and I want them to keep passing unchanged. The "Produttivita/Text" label shows `rendimento + "%"`. The Debuff icon stays "auras/3" after 88 seconds and falls back to "button" one step later, while Buff still shows "auras/2". Buff then reverts to "button" after 30 more seconds. Since the helper bodies are identical, behaviour should not change at all.

So the tests themselves are the check. No new test is needed, because the same assertions now pass through the production helpers. If one fails after the switch, the scene's lookup differs from what the tests assumed, and that is exactly the drift this change is meant to bring to light.